The Lua bridge cannot yet work with two common C# member kinds that game scripts rely on. A Lua script needs to subscribe a function to a C# event, such as AppStart's onSendMessageToLuaFun, with the '+' operation, and unsubscribe it with '-'. An unknown operation should raise a Lua error. Scripts also call extension methods like SetPosition, SetLocalPosition, SetLocalScale, IsNull and Contains as if they were methods of the GameObject or Transform they extend. Both should work from Lua, because ported game code uses them everywhere.

The bridge already reflects fields, properties and instance methods onto C# objects. It probably does not handle events, and it does not handle static extension methods. So a Lua call like app:onSendMessageToLuaFun('+', fn) or go:SetPosition(1, 2, 3) probably fails on member lookup today. I want events to look like a callable member that takes an operation string and a Lua function. Under '+' the bridge wraps the function as a delegate of the event's type and adds it. Under '-' it removes the same wrapper, which means it has to hand back the identical delegate instance for the same Lua function. Any other operation string raises a LuaException.

The awkward case is removal. If a new delegate is built on every call, Remove will never match. The wrappers therefore need to be cached, keyed on the Lua function. I also want the event's backing field to end up null once the last handler is gone, and the test checks this through Handler(app, "onSendMessageToLuaFun"). For extension methods, lookup falls back to static methods marked as extensions whose first parameter accepts the receiver's type. RectTransform must match extensions declared for Transform, and the same goes for GameObject and Component. Overloads are picked by arity and conversion the same way ordinary methods are.

The tests pin down a few things. A handler fires once while subscribed and does not fire after removal. The field is cleared afterwards. A '*' operation throws. For extensions, the tests check position on a GameObject, local position and scale on a RectTransform, and that IsNull and Contains return false and true. Separately, an AppStart download test depends on the order in which the downloads finish, so it should compare the calls sorted rather than in sequence.